The quest info form miscalculates the reward warning in two ways. First, when a reward fits within the storage limit, the "will be lost" amount for that resource shows the spare room instead of zero, so the player sees a phantom loss. Second, when an earlier resource (say Money) overflows but a later one (Uranium or Titanite) fits, the suggested storage building to upgrade gets cleared. The player is told capacity is short but is never pointed at a building. Losses should be zero when the reward fits, and an overflow's building suggestion should survive the later checks.

`CalculateLosses` computes `limit - rawValue - rewardValue` into `losses`. It only normalizes the value when it is negative, taking the absolute value. When the reward fits, the result is positive and is left as is. The doc comment even describes this: losses "stays as the positive spare room". That value goes into `willBeLost.Money`, `.Uranium` or `.Titanite`, so a fitting reward reports a nonzero loss. The fix is to make non-negative results zero, which matches what "amount that would not fit" means. I'll also update the summary to say losses is 0 when the reward fits. `resourceCapacityEnough` is computed separately from `limit - rawValue >= rewardValue`, so it stays unaffected. The boundary where the reward exactly fills the limit already gives 0.

The second bug is in the caller. Each resource block assigns `checkBuilding` directly from `CalculateLosses`. That returns null whenever capacity is enough, because it only calls `CheckResourceStoreBuildings(user, 109)` on overflow. So a later fitting resource overwrites an earlier non-null result. `building` is only set when `checkBuilding != null`, so `building` itself may already hold the earlier value. Still, `checkBuilding` is what the comment and probably later code rely on, so I want it to keep the last non-null result. Coalescing the call result with the previous `checkBuilding` does that with minimal change. I'll rewrite the comment to describe the new behaviour. I'm choosing this over restructuring into a loop or collecting all buildings because the three blocks differ only in field names and capacity flags, and the form presumably shows one building.

One edge case: when two resources overflow, the later overflow's building wins, same as before. It always passes 109, so it is probably the same building anyway. The capacity flags (`chemicalCapacityEnough`, `allCapacityEnough`, `metalCapacityEnough`) and the `anyRewardEnabled` logic keep their current form.

Tests should pin down a few cases. Limit 1000, raw 900, reward 250 should give losses 150 and capacity not enough. Limit 1000, raw 500, reward 250 should give losses 0. Finally, a Money overflow combined with Uranium and Titanite rewards that fit should still leave `checkBuilding`/`building` non-null and `anyRewardEnabled` false.